The backup CLI no longer lines up with the library it calls, so the help and backup commands cannot be run or tested. The verify command should also report the backup hash recorded inside the manifest under its manifest-hash field, not some other hash.

Program refers to names the library types probably no longer have. It passes `VerificationPassed` as a named argument to the verification record. It reads `extracted?.ArchiveSha256` for the verify output. It picks `SqlAuthenticationMode.SqlServer` when SQL authentication is requested. I still need to confirm the current names, which I expect to be `VerificationSucceeded`, `Manifest.BackupSha256` and `SqlPassword`. Adding aliases in the library would keep two names alive for one thing, so I would rather fix the call sites.

The verify change is about meaning as well as compiling. A field called `manifestEmbeddedBackupSha256` should come from the manifest itself, not from a hash of the archive. Written as `extracted?.Manifest.BackupSha256`, it still gives null when nothing was extracted. The CLI tests launch the built dll, but they do not pin this down: `help` exits 0 and lists restore-in-place, and `backup` returns exit code 1 with a JSON error on stderr.